The power surge bonus is supposed to raise the target hero's mana regeneration, but its regen part changes movement speed instead. The mana regen bonus should land on mana regen, as the skill describes, so pickups give the stat they promise.

In Initialize the skill builds three EntityBoost objects: powerBoost with BoostType.AbilityPower, cdBoost with BoostType.CooldownReduction, and manaRegBoost, which is built with BoostType.MSpeed. The name says it is a mana regen bonus, and the comment calls it the regen boost. It starts at 0 and, per the comment, its value is set for each target when the skill activates. Because of the wrong type, that value is applied to movement speed, and mana regen never moves. The fix is to use BoostType.ManaRegen. The value, work time, sender, name and hash offset stay the same. The other two boosts already name the right stats, so they are left alone. Nearby skills in the same family probably have the same copy-paste mismatch between boost name and type, such as the unbreakable bonus's armor, regen and resist boosts and the beast form's attack speed, so those get the same correction.

A test should activate the power surge bonus on a hero whose mana regen is known. It should check that ManaRegen ends up at 1.5 times its earlier value. Running it after the water skill has already raised regen makes sure the bonus follows the current regen and not only the base value. The test should also check that the related boosts land on armor, magic resistance, life regen and attack speed as their names say.